Restoring the system database from a backup file deletes the live database before copying the backup into place. If that copy fails, for example because of disk space or an I/O error, no database is left at all. A failed restore should leave the current database untouched.

Right now the restore validates the source file and then deletes SYSTEM_DB_NAME if it exists. Only after that does it call File.Copy from sourceFillFullName without overwrite. The delete has to come first because copying without overwrite throws when the target exists. That ordering opens a window where the old database is gone and the new one does not exist yet, so any failure in the copy leaves nothing. Passing overwrite to File.Copy onto the live name would also be risky, since a partial write could corrupt it.

Instead, I copy the source to a sibling file named SYSTEM_DB_NAME plus ".tmp", with overwrite set so a leftover temp file from an earlier failed attempt does not block it. Then I delete the live file and move the temp file into place. File.Move is a cheap rename on the same volume, so it is much less likely to fail than a full copy. A small gap remains between the delete and the move. The old comment describing the delete-then-copy reasoning needs rewriting.

A test should check three things: a failing copy leaves the original database intact, a stale .tmp file does not break the restore, and a successful restore replaces the contents.